On iOS builds, the ads code always uses the Android IDs. It initializes Unity Ads with the Android game ID, creates AdMob interstitials with the Android interstitial ID, and loads rewarded videos with the Android rewarded ID. The iOS app therefore requests ads under the wrong identifiers. Each platform should use its own Unity Ads and AdMob IDs so iOS ads are served and attributed correctly.

Right now `AdsManager` hard-codes the Android identifiers in three places. It passes `UnityID_Android` to `Advertisement.Initialize` when `Advertisement.isSupported`. It passes `androidInterstitialId` to `new InterstitialAd` in `MakeNewInterstial`. It passes `androidRewardedId` to `rewardBasedVideo.LoadAd` in `RequestRewardBasedVideo`. The class already has iOS counterparts (`UnityID_IOS`, `iosInterstitialId`, `iosRewardedId`), but nothing reads them. I'll choose the ID at compile time with `#if UNITY_IPHONE`, and keep the Android value in the `#else` branch so Android and the editor behave as they do today. This matches the approach being taken for the store link in `AboutUsPage`.

An alternative is a runtime check on `Application.platform`. A preprocessor branch is simpler, though, and it only builds the ID path that applies to the target. One edge case: the editor takes the `#else` path unless the build target is iOS, so editor testing still uses the Android IDs. I should check that the iOS ID fields are actually filled in, in code or in the inspector, before shipping. A test should confirm that an iOS build initializes and loads ads with the iOS IDs and that Android is unchanged.